The task generator in the Mission class stores the player's difficulty setting in a local variable called `difficult`, which reads like a typo and doesn't match the "difficulty" setting it holds. It should be named clearly, with no change in how missions are generated.

Right now `Generate` reads the "difficulty" PlayerPrefs key with a default of 1 into a local named `difficult`. It then picks a task that is neither `TaskType.None` nor `last` from `MissionManager.Instance.availableTasks`, and builds a `Task` with the square root of that value truncated to an int. The doc comment gives 10 → 3 as an example. The mismatched name just makes the method harder to read next to the key string. I'll rename the local to `difficulty` in both places it appears.

I'm keeping the PlayerPrefs key string as it is. Changing the key would make existing saved settings fall back to the default, which is not wanted for a naming cleanup. The variable is local to `Generate`, so I don't expect any other code to need changes. Behaviour should stay the same, so any test only needs to confirm the value passed to `Task` is unchanged: a stored difficulty of 10 still gives 3, and a missing key still gives 1.